The button buttonForm2 on this SMS_Sender2011 form does nothing to end the form when it is shown as a modal dialog. Clicking it should dismiss the dialog and report it to the caller as cancelled, so the calling code can tell the user backed out.

The designer code for buttonForm2 sets its appearance: a stretched background image, a hand cursor, and a flat style with no border and white colours. It sets no DialogResult, so the button's value stays None. A click only runs whatever handler may be wired to it. When the form is opened with ShowDialog, a None button does not close the form, and the caller gets no clear result. I will set the button's DialogResult to Cancel in InitializeComponent. WinForms then closes a modal form on click and returns Cancel, with no extra handler code.

This is better than calling Close and setting the form's DialogResult in a click handler, because it is one declarative property. When the form is shown modeless with Show, the property does not close it, so any click handler there still needs a look. I also need to check whether the form's CancelButton should point to this button so Escape behaves the same way. A test should open the form with ShowDialog, click buttonForm2, and check that the dialog returns DialogResult.Cancel.